A comment in MainWindow describing how a chat send gets confirmed is badly wrapped. One line runs far past the width of its neighbours, which makes it hard to read in narrow views and reviews. Rewrap it to match the surrounding lines, leaving the wording and behaviour unchanged.

The comment explains the success rule for the script that gets built around messageJson. A send only counts if the trimmed message shows up in more visible elements than it did before the send. Elements that are the input, contain it, or sit inside it are not counted. An error recorded by the scheduled send takes precedence over the generic 'send-not-confirmed', and a cleared input only affects the detail and debug output. The sentence about an error outranking 'send-not-confirmed' sits on the end of an existing line, so that line is much longer than the others. The two lines after it are wrapped to the width of the other lines.

I'm only reflowing the comment. Every word stays the same and nothing else moves: the returned script string and the JsonSerializer call are untouched. The comment has no effect at runtime, so there is nothing to test beyond checking that it still builds.